The geometry mapper between the hub's measurement geometry DTO enum and our domain `SpecularGeometryType` no longer lines up with the DTO enum it is supposed to mirror. Several DTO members now have different names: forty-five/zero, the MA5 and MA6 geometries, and transmission. The mapper still refers to the old names, so the project doesn't build. Each of those geometries needs to map to the same domain geometry as before, in both directions. Otherwise measurements exchanged with the hub come across with the wrong geometry, or can't be mapped at all.

The mapper has two halves. The forward `Map` switches over `MeasurementGeometryDtoEnum` and returns the matching `SpecularGeometryType`. Anything it doesn't recognise falls to a default that returns `SpecularGeometryType.Wildcard`. The reverse `Map` is an if/else chain over the domain type. It returns the DTO member for each supported geometry and throws an `Exception` naming `specularGeometryType.DisplayName` for anything else, Wildcard included. The comment on the default branch already records that asymmetry.

The DTO enum the mapper points at has changed shape. It is probably now the one from the shared ColorHub abstractions, since the neighbouring colour mapper is switching its usings in that direction. That enum calls the geometries `FortyfiveZero`, `Ma5`, `Ma6` and `Transmittance` instead of `FourtyFiveZero`, `Ma5Planar`, `Ma6Planar` and `Transmission`. The D8 variants and the MA3/MA4 circular members keep their names, so only these four cases are affected in each direction.

I'll change only the DTO side of those cases and keep the domain names as they are, misspelled `FourtyFiveZero` included. I could rename the domain type to match, but that would ripple into every consumer of `SpecularGeometryType` and possibly into persisted values. This mapper exists precisely to absorb naming differences between the two sides. The import/export geometry enum elsewhere keeps its own `Ma5Planar`/`Transmission` naming and is gaining an `Unknown` member. That enum is a separate mapping and I won't touch it here.

The default-to-Wildcard fallback is the main edge case. If I miss a case in the forward switch, the compiler won't complain once the old member names are gone from view. Any DTO value without a case would quietly become Wildcard, and then the reverse map would throw on it. So every DTO member that exists must keep an explicit case. I should still check whether the new DTO enum carries members with no domain counterpart. For now those would land on Wildcard, as anything unrecognised does today.

A test should round-trip each of the four renamed geometries, plus the unchanged ones: DTO to domain and back should return the original DTO member. It should also check that the reverse map throws for Wildcard. Beyond that, I still need to look at other places that use the old DTO member names, such as serializers, fixtures or other mappers. They would need the same renames.